Two of the combo-style controls in the BribeTro interop layer only expose their methods through their typed COM interfaces. Their properties cannot be reached there: ListCount, List(index), BackColor, ForeColor, Enabled, ReplaceIndex and Text on both, plus Value and NoneString on one and SelectedItem and AutoSizeDropWidth on the other. Callers have to fall back to late binding or the concrete class to read or set them. The interfaces should expose the same properties as their coclasses, with the same dispatch IDs and marshaling, so code written against the interfaces works without workarounds.

Today the first interface ends with DisplayCBDrop and the second with BatchModeEnd. Both stop after their last method, and neither declares any property. The matching coclasses are getting the property declarations with DispIds 0x68030000 through 0x68030008. The decimal equivalents, 1745027072 through 1745027080, are what the interfaces need if they are to dispatch to the same members. Without them, anything typed as the interface cannot see the properties at all.

I will append the properties after the existing methods. I list them in descending DispId order to mirror the class declarations, and I give each the same BStr or Struct marshaling as the class. A note elsewhere in the project says member order and DispIds must follow strict binding rules on the panel interface and the interface after it. These interfaces are probably dual, so I still need to check that this order matches the type library's vtable layout, and not just the dispatch IDs.

List is an indexed property, and a C# interface cannot declare a named property that takes a parameter. I will expose its getter as a get_List(int) method with the one DispId left free among the property IDs, 1745027079 on the first interface and 1745027076 on the second, and add a comment saying so. An indexer would lose the name and the DispId, so I am not using one. Text and ListCount are getter-only, matching the classes. SelectedItem stays an object marshaled as a VARIANT.

Sibling controls need the same kind of additions in their own interfaces and classes: the grid, the button and the login panel. A test should host each control and read and write every property through the interface. It should confirm that ListCount and get_List(i) agree with the items that were added, and that the colour and Enabled values round-trip. It should also confirm that a call through the interface reaches the same member as a call through the class, which catches any DispId or order mismatch.